The cable screens' signal and power connection selection now work with the reworked SignalConnectionType and S120MoMoPowerConnectorType members: UNKNOWN, the SIG_* variants, NoPowerConnector, ScrewTerminals and SpringLoadedTerminals. These members do not yet resolve to text ids. As a result, the encoder-evaluation pictures and the power connector list have no labels to translate. Each signal connection variant needs to show its translated description, with cabinet-option SMC variants labeled as such. Each power connector needs its text as well. Undefined or out-of-range values should give no text instead of a made-up key.

In this extensions class, the only text-id lookup is for the cable variant. It checks Enum.IsDefined and builds "ID_CableVariant_" plus the member name, or returns null. The signal pre-selection view model and the power connection view model are moving to the new enum members. The power list already calls GetTextId() on NoPowerConnector, ScrewTerminals and SpringLoadedTerminals. The encoder-evaluation view models expose a TypeName, which the pre-selection test expects to be "ID_SignalConnectionTypeSmcViaSubD" for SIG_SMC30_SUBD. So both enums need a GetTextId here that returns the resource key.

I can't reuse the name-concatenation pattern of the cable-variant method. The keys don't follow the member names, and many members share one text. SIG_SMC10, SIG_SMC20 and SIG_SMC30_SUBD all read as an SMC via Sub-D. SIG_SMC40, the SME20/25/120/125 variants and the two SME temperature variants all map to the SME text. SIG_DQ and DRIVE_CLIQ share the DRIVE-CLiQ text. The cabinet-option counterparts (SIG_INT_SMC10, SIG_INT_SMC20, SIG_INT_SMC30_*) must map to separate "CabinetOption" keys. An explicit switch expression states each of these choices in one place. A lookup table would work too, but a switch with "or" patterns keeps the grouping readable next to the enum.

Some keys have spellings that look odd: "SmsViaTerminalsSubD" for the SMC30 terminals-plus-Sub-D case, and "SpringLoadfedTerminals" for the spring-loaded connector. The reason is unclear. I still have to check the resource table, because the key must match the stored one exactly. Correcting the spelling here alone would make the lookup miss.

For edge cases, I use a discard arm returning null in both switches. A value that is no member, such as a cast integer, then yields null, which matches the cable-variant method's contract. UNKNOWN still gets its own "Unknown" text id. The pre-selection view model does return null for UNKNOWN before building a picture, but other callers may want a label for it, so I keep one. For the power connector, the Undefined member deliberately falls through to null, and the doc comment says so. Members are listed explicitly rather than matched on name prefixes. Any SignalConnectionType member I don't list, or one added later, therefore silently gets null. I need to check the enum against the switch arms for completeness.

Alongside this, the pre-selection view model's factory and the power view model's connector list are moving to the new members. The power list's comment says its order defines SelectedPowerConnectorIndex. Anything persisting that index probably needs a look. Other callers of GetSmxName and similar extensions on the old members also need updating, but that work is outside this class.

A test should pin the mapping itself. SIG_SMC30_SUBD should yield "ID_SignalConnectionTypeSmcViaSubD", as the view-model test already expects. A plain SMC variant and its SIG_INT_ counterpart should give different keys. The grouped SME and DRIVE-CLiQ members should give their shared keys. Each of the three power connectors should give its key, and Undefined should give null. An undefined cast value of either enum should also give null.